In the result grid on the report results page, a stored copy rate of 33.3 can show up as 33.2% because the value passes through float (33.29999…). A stored rate of -1 should appear as an empty cell. The grid should show exactly the rate that was saved.

The grid in ReportListCtl fills RateColumn from ReportData.CopypeRate. The comment on the new test points to the cause: the value goes through float, so 33.3 becomes 33.29999…. If the code then cuts the number off to one decimal instead of rounding it, the cell shows 33.2%. The fix probably belongs where the rate is read and formatted, in code outside this test file that I still need to look at. The better way is to keep the value as double or decimal, or to round it correctly to one place before formatting. Adding a small bump to every value before cutting it off would only hide the float error. The value -1 means "no rate", so the cell should stay blank rather than show -1.0%.

The test takes the checked result database, sets row 1 to 33.3 and row 3 to -1 through SDFAccess, and builds the page. It then compares the file name with the FormattedValue of each row, sorted: "a.txt:33.3%", "b.txt:100.0%", "c.txt:". This pins down the rounding, the one-decimal percent format including 100.0%, and the blank for -1.